The snapping view translation binding carries its Chinese lookup as a dense one-line lambda inside the binding initializer. This is hard to read and hard to reuse. It should become a plain, named helper. Translation behaviour must stay exactly the same.

In BindSnappingTexts, each Text binding gets a Translate delegate written inline as a statement lambda. It declares a local, calls SnappingViewTexts.TryGetValue, and returns the Chinese string or null, all on one line inside the object initializer. Nothing is broken. The inline form just packs a declaration and a ternary into an initializer that already holds Get and Set lambdas, which makes the binding hard to scan. It also ties the lookup to this one spot.

I'll move the lookup into a private static method that takes a string and returns the translation or null, and pass it as a method group to Translate. The logic stays the same: a null input still returns null without touching the dictionary, and unknown texts still return null. Nothing else needs to change. A test should confirm that a known English label maps to its Chinese entry, and that null and unmapped strings yield null.